The "empty" or "not chosen" GUID is known by several names across the codebase. This file compares store and material GUIDs against a constant held in the settings class. Other forms use one or two other names on the global class for the same idea. Because of this, nobody can tell at a glance whether these checks agree, and one name could drift from the others without anyone noticing. I want every check in this file for a missing store or material to use the single shared empty-GUID value that the rest of the application is moving to. The behaviour users see should stay the same.

Right now this file uses `ArbSetting.GUID_ZERO` everywhere it needs to know that nothing was picked. It appears in several places:
- The balance path shows "Please make sure the store" when `defStoreGUID` is zero.
- The row edit stops with a warning when both the row's store and `editStoresList.getReportGUID()` are zero. If only the row's store is zero, it uses the filter's store instead.
- The barcode search starts `materialGUID` at zero and only does the GUID match when `funGetBarcodeGUID` returns something else. Otherwise it falls back to a text search from row 0.
- The material lookup hands back zero when a row has no real material.
- The store lookup keeps the caller's `storeGUID` when the row's store is zero.

The problem is not in that logic. It is that the empty value has a different name here than in the rest of the code. Other forms use `ArbGlobal.GUID_ZERO`, and the material card uses `ArbGlobal.FULL_GUID_DEFAULT`. All of these are being unified on `ArbGlobal.nullGUID`, so this file should follow. If I left `ArbSetting.GUID_ZERO` alone, a settings value and a global value would both claim to be "the" empty GUID.

I am doing a straight name swap at every place the value is assigned and compared, and leaving the control flow as it is. I could instead add a helper like "is empty GUID" and call it at each spot. That would also change how the checks read, and it would not match what the other files do. Keeping plain `Equals` and the existing `!=` means each check keeps its current meaning, and only the source of the value moves. The comments still say GUID_ZERO. They describe the concept, so they read acceptably, but they could be reworded to refer to the empty GUID generically.

The main risk is the value itself. Every comparison here is an ordinal string comparison, and DB rows may return GUIDs in a particular letter case or format. If `ArbGlobal.nullGUID` differs from `ArbSetting.GUID_ZERO` in casing, in braces, or in digits, the swap quietly changes behaviour. A store or material that is really empty would then be treated as real, or the reverse. I still need to check the definitions of both constants and confirm they match character for character. I also need to check whether `ArbSetting.GUID_ZERO` is referenced anywhere else, and whether it should stay, be aliased, or go away. The barcode function's empty result should also be confirmed to use the same text.

A test should cover these cases:
- A zero default store produces the message, and nothing is written.
- A row with a zero store and a zero filter store stops before the dialog opens.
- A row with a zero store but a real filter store writes to the filter's store.
- An unmatched barcode falls back to the text search.
- A row without a material returns the shared empty GUID from the material lookup.
- A zero store on a row leaves the caller's `storeGUID` unchanged.